In the Level1 driving battle scene, the second car that joins after the enemy's route is stuck as unselectable for the whole scene. The player should only be held to the first car while its scripted moves run; once those end, both cars should be freely selectable.

The Level1 scene builder sets up the highlighted car's three scripted moves (turns 1-3), with the target marker and the mouse and stick icons. It then adds a GameEventDisableChangeCar whose targetCar is the first car, and only after that comes the comic that brings in the second car. The doc comment says only the first car can be picked, and that event appears to pin the selection for the whole scene, not just the scripted part. I remove the event. The scripted moves probably already refuse any other car until the third move, which is the restriction we actually want. I need to check that they really do, since the scene has no other lock once the event is gone.

I rather not keep the event and try to end it after turn 3. That would duplicate what the moves already enforce. I reword the summary to match: the scripted moves refuse other cars until the third, then either can be picked. A test should pin two things. During turns 1-3, selecting the second car is refused. After the third move, selecting the second car works. Turns 4-6 should still target the intended cars.